The switch and relay screens refer to digital-output settings by their own names, such as Rest, RelayFunction, NormalOpen, Light, Motor and ReadSetting. The digital-output model's enums only know Read/Modify/Success, OperationLogic/WorkingMode/CurtainTime, NormallyOpen/NormallyClose and Normal/Curtain/FCU. Those screens cannot express what they mean. Each screen name should resolve to the matching existing setting, without changing what gets stored or sent.

Today the four digital-output enums each declare only their core members: three for the setting type, three for the setting mode, two for the logic operation and three for the working mode. The screens use a different vocabulary. For a read or write they say ReadSetting, Write or ModifySetting. For the relay logic they say Rest, RelayStatus, FixOperation or OutputMode. For the working mode they say RelayFunction, SpecialOperation or RelayMode. Other names include NormalOpen and normalOpen, and Light, Motor, CurtainLimt and MotorOperation3Speed. I want each of these to mean exactly the existing value. Enum aliases (Name = Existing) do that without adding new numeric values. The casing variants are separate C# identifiers, so they can coexist.

I keep the core members first and in their current order, so their implicit numbers stay the same. This matters if the values are serialized. CurtainTime gets no alias. One caveat: Enum.ToString and Enum.GetNames will now return aliases for shared values, and reverse lookup of a duplicated value is ambiguous. Any code that prints or parses these enums by name probably needs a look. The other property and operating models get the same treatment elsewhere. Tests should check that each alias equals its target numerically, and that the core values keep 0, 1, 2.